The scripted player can open menus and press buttons, but it cannot play a round in game_scene. It has no way to steer the ball through the zigzag path, so every run falls off at the first corner. It also cannot see the round's score or best, because the output lists panels and message boxes but not labels or text meshes. When a scene loads, all of that scene's own panels are printed as "[shown]" as if they had just come up, and a queued action can fire before the new scene has drawn a frame. I want to script "steer through N corners", see settled on-screen text, and get a clean log when scenes load.

Right now Frame runs the next queued action first, whenever the reaction delay has passed and tryRun agrees. Only then does it walk every UIPanel. It prints a "[box]" line for a UIMCSMessageBox and a "[shown]" line for anything else. The existing actions are swipes, back, waits and presses, and a swipe is tied only to the action timer. That is fine on menus, but a round needs an input at a precise spot on the path. A timed swipe cannot hit that spot, because the ball's speed and start depend on the game.

I will add a "--steer" option that takes a corner count and acts the way a player's eye does. It reads the Ball singleton and works only while Phase is 2. It takes the axis of travel from ball.dir: Ball.DIR.left means moving along +z and the other direction means +x. It waits until the ball is within 0.08 of a block centre on that axis. Then it casts a ray downward from above the next cell. If nothing is there, this is a corner, and it pulses Horizontal at -1. It always swipes left, on the guess that a swipe toggles the direction. That guess still needs checking against Ball. Each swipe lowers the count, and the action finishes at zero. I store the count in the closure and pass it by ref so the queued lambda can change it. A 0.2-second guard after each swipe stops a second swipe on the same block while the new direction takes effect.

I chose a raycast over reading the spawner's layout. Scenes.pathSegments only describes the first path, and the spawner keeps extending the path from the last block. The ray checks whatever is really there. One risk is that blocks behind the ball sink after their dropDelay. That should not matter, because the ray only looks at the cell ahead.

For text, I will print UILabels and TextMeshes once their text has stayed the same for 10 frames. A score that changes on every gem then gives one line per change instead of one per frame. Each value prints only once, and empty text is skipped. I leave out labels inside a UIImageButton, because the box line already lists those buttons. I also leave out text meshes whose renderer is disabled, since nobody can see them. The best-score label reads PlayerPrefs "best". The stage clear log manager now writes that value from the server's best, so the printed best will match.

To handle scene loads, I compare Application.loadedLevel with the level seen on the last frame. On the first frame of a new scene I still add every panel to the shown set, so none is reported later. I print only the message boxes, because a box can really appear at once. No action runs on that frame. I am also moving the action step after the panel and text output. That way the log shows what was on screen before the player reacted to it. The game scene has to be registered, and BRANELOREveryPlayControl has to be added to the root, because the round expects both.

A test should script game_scene with "--steer" set to the corners of the first path, which is one fewer than the number of pathSegments. It should check that each "[player] swipe left at" line falls at a segment end, with one swipe per corner and no doubles. It should check that the steer action ends after the last corner. It should also check that "[text]" lines for the score appear once per settled value. Finally, a scene change should produce no "[shown]" lines for the new scene's own panels and no action on its first frame.